The serial-command methods in this class all run the same send/receive retry loop, but the retry counter is a bare `i`. Two of the methods also hold the current date in variables named `temperatureTM` and `stroemungKundeTM`, names that read like measured device values when they are only today's date. Anyone maintaining the protocol code has to re-read each loop to see what these variables mean. The names should say what they hold, and match the German naming used in the sibling command files. The behaviour must stay exactly the same.

Every command method here follows one pattern. It checks `m_Com.IsOpen`, initialises `m_Befehl`, fills the send buffer, and then runs a do/while loop that keeps going while `i <= maxVersuche`. Inside the loop, `i` goes up on a receive failure or on `SendenErg.csComSenden`. It is set to 6 on `SendenErg.csComNichtOffen`, and the loop breaks early once `fertig` is true. So `i` is not an index at all: it is the attempt count. Calling it `i` suggests array iteration and hides that meaning. I rename it to `anzVersuche` in each method, which fits `maxVersuche`, the bound it is compared against.

In `TemperaturEingebenKunde()` and `StroemungEingebenKunde()`, a `DateTime.Now` is stored in `temperatureTM` and `stroemungKundeTM`. The `TM` suffix elsewhere marks values read back from the device, such as `ALREREL_StopbitsTM`. Here, though, the variable only supplies day, month and year minus 2000 for bytes 8 to 10 of the outgoing command. I rename both to `datum` so they no longer look like a measured temperature or flow reading. Each is local to its own method, so using the same name twice causes no clash.

I thought about pulling the repeated retry loop into one helper that takes a buffer-filling delegate and a response handler. The code clearly invites that, since the loop is duplicated almost line for line. However, the receive branches differ per command, the loops in the other files have the same shape, and a structural refactor would change control flow in code that talks to hardware. A pure rename carries no behavioural risk and can be checked by eye. Consolidating the loop can come later, as a separate effort.

I need to watch for edge cases during the rename. Every occurrence of `i` inside each affected method has to change: the declaration, the two increments, the hard-coded `= 6` abort value, and the while condition. If I miss one, the build fails, or the old name silently survives, for example where another `i` is in scope. I also check that no `anzVersuche` already exists in any of these methods. I leave the literal 6 untouched, because changing what the abort assigns would be a behaviour change, not a rename. The `DateTime` byte writes keep the same order and the same `- 2000` offset.

The same renaming should also be applied to the sibling command files. These hold `B0xE3_KommunikationsparameterAusgeben`, `B0x50_NetzwerkadresseEingeben`, the Messrate methods and `B0x4C_TemperaturwertAusgeben`. There `num`, `flag` and `result` become `anzVersuche`, `fertig` and `ergebnis`, `i` becomes `anzVersuche`, and `tmp` becomes `temperatur`. That way the whole protocol layer reads the same. Nothing public changes, so callers need no edits. I should still grep the project for any reflection or string-based access to these locals, though that is unlikely.

For testing, the goal is to confirm that behaviour does not change. A test with a fake serial port should cover three cases. When the port always fails with `csComSenden`, the command should be sent `maxVersuche` times. When the port reports `csComNichtOffen`, the loop should stop after one attempt. When a valid response arrives, the loop should stop at once. For the two customer-value commands, bytes 8 to 10 of `m_Befehl` should still hold the current day, month and year minus 2000.